Saving a record whose date was never set, such as a Scadenze row with no DataScadenza, makes the insert throw. SQL Server datetime cannot hold year 1. An unset DateTime should be written as database NULL so these records save instead of failing.

For DateTime input, CheckNull returns the value whenever its year differs from the comparator, and otherwise returns a C# null. An unset date is DateTime.MinValue with year 1. Unless a caller happens to pass 1 as the comparator, that value goes straight into the SqlDbType.DateTime parameter and SQL Server rejects it, because its datetime range starts in 1753. Even on the sentinel path the result is wrong. A parameter whose Value is C# null is probably treated as unset rather than as NULL, which is why the non-DateTime branch already uses DBNull.Value.

I'll add an explicit DateTime.MinValue check next to the year comparison and return DBNull.Value in the else branch. I prefer this to asking every caller to pass 1 as the comparator, since callers choose comparators for other reasons. The non-DateTime branch stays as it is. The summary comment, and the note in ScadenzeBase about the command throwing, need updating. Tests should cover three cases: MinValue gives DBNull.Value, a matching year gives DBNull.Value, and any other date comes back unchanged.